Channels with verbal (text-table) conversions show the wrong thing. The display formula or label looks for the wrong conversion type when deciding whether to substitute the channel name for "x". The mapped text and the no-entry marker for invalid values appear under the wrong value kind. The same mismatch affects bool channels and the output path of verbal conversions. Verbal texts should appear wherever physical values are requested, and verbal conversion texts should be shown unaltered.

In the compu-method formatting, the text is returned unchanged only when `cm.Type` is `MAP_LIST`. For every other type, each "x" is replaced by `Name`. Verbal conversions are `TAB_VERB`, so their texts currently get every letter "x" replaced with the channel name, which mangles words. I'll check for `TAB_VERB` and correct the comment to match.

Both `getValueObject` overloads gate the `A2LCompuMethodVerbal` branch on `ValueObjectType.Values`. The conversion that returns the no-entry text for invalid measurements therefore never runs when physical values are requested. The sibling classes have the same problem: the bool channel checks `LastValue`, and another verbal path checks `Output`. All of them should key on `ValueObjectType.Physical` so that the value kinds stay consistent, and I'll change them together.

I keep the existing guards and only change the enum they compare against, rather than adding new branches for each kind. Tests should pin down several things. A `TAB_VERB` text containing "x" comes back unchanged. A non-verbal formula still has "x" replaced. Requesting `Physical` on a verbal channel gives the mapped text, or `strNoEntry` with NaN when the measurement is invalid. Bool channels map only on `Physical`. Probably other value kinds should fall through to the base behaviour, which I still need to confirm.